The UploadDownloadManager business object does not build cleanly. Some type names in the partial class that handles subscription notifications and reading device files no longer resolve to one type. The publish handler's subscription data parameter and the device header read from a loaded file are affected, and several imported namespaces are stale. The rest of the partial class, including the initialization sequence that attaches the publish handler, has to compile against the same names. The module should build without ambiguity errors while the publish handler and the file-load version check behave exactly as before.

PublishNotificationEventHandler takes BaseSubscriptionService.SubscriptionData[] as a short name. Another part of the same partial class imports both CoDIA.Services.Application.DataAccess and the namespace CoDIA.Services.Implementation.Clients.Application.DataAccess.BaseSubscriptionService. So "BaseSubscriptionService" probably resolves to a type in one place and a namespace in another. The subscription client's Published event expects the DataAccess type, so I spell the parameter as CoDIA.Services.Application.DataAccess.BaseSubscriptionService.SubscriptionData[]. Its signature then matches wherever the handler is attached, whatever each file imports. In the file-load path, FileHeader.Device is probably just as ambiguous, likely through the Resource.UploadDownloadManager namespace or another import. I name EH.DeviceModel.DataAccess.Data.FileStructure.FileHeader.Device, which is the type of file.CompressedFile.Content.Header.Device. That leaves the SimpleVersionCheck call on Manufacturer and DeviceID as it is.

I could rename things or add using aliases. But aliases would have to stay in step across every partial file, while a qualified name at the two sites where the conflict occurs fixes it in one place. Next I comment out imports this file no longer needs: ServiceParameter, Vector3D and the Resource.UploadDownloadManager namespace. That shrinks the set of names competing for resolution. Commenting rather than deleting makes them easy to restore if a member turns out to need one. I still need to check that nothing else in this file used those namespaces.

The same cleanup goes through the sibling files. The DataAccessClientData import becomes a static using, since it appears to be a class rather than a namespace. Where readData.Value is assigned to _DeviceID, it gets an explicit cast to CoDIAValue. There is no behaviour to test beyond a build. A check that the handler can still be attached to Published, and that loading a device file still runs the version check, would confirm nothing changed semantically.